The server progress test fakes its result today. It picks a track by hand and writes made-up values for duration, points, crystals and finish position into the player status, so it never checks what a real race reports. The test should instead play an actual race after logging in, confirm the game has ended, and check that the stored and reloaded progress matches what that race produced.

Right now the test logs in, sets p.currTrack to p.currGame.tracks[1], and writes gameDuration 95.5, total_points 5000, crystalPicked 12 and finishedAt 1 into PlayerStatus. It then sends SetWorldProgress and asserts the literal tuple (95, 5000, 12), both in the stored LevelRecord and in the reloaded LevelData. That only proves a hand-built status survives the round trip. It says nothing about whether a real finish fills those fields or whether the profile even reaches the end state. The Race helper can already drive a race, but Start builds a fresh Run and handles its own opening frames. I split it so that a new Begin takes an existing run from the main menu into the race, and Start calls Begin after its first "frames 30". The login session then continues straight into a race.

With a real race the values are unknown ahead of time, so I assert against the live PlayerStatus: gameDuration cast to int, total_points and crystalPicked. I also assert that profileState is GAME_ENDED after driving. Without that, a race that never finishes could still pass with default values. The track comes from p.currTrack rather than a fixed index. I also drop the DinoData[3].isUnlocked check, probably because an unlock no longer follows from an arbitrary real run. Engine.errors must still be empty.